When a model property such as Remark or CreateUserId gets a string over its length limit, the ArgumentOutOfRangeException that results is confusing. Its parameter name holds a sentence, and its message is just the rejected text. Callers and logs should see the real parameter name and a message that names the property.

The length-checking setters call ArgumentOutOfRangeException with three arguments: parameter name, actual value, message. The current code puts "Invalid value for Remark" in the parameter-name slot and value.ToString() in the message slot. The result is that ParamName reads like an error sentence and Message is only the offending string. The fix is to pass "value" as the parameter name, keep value as the actual value, and move the "Invalid value for …" text into the message. I use "value" rather than the property name because that is the setter's implicit parameter. The guard stays the same: null is allowed, a string longer than the limit throws before assignment, and the field keeps its old value. The ToString() call on a string was redundant anyway.

The same swapped pattern probably repeats in the other model classes, for fields like Code, Description, Name, ModifyUserId, Owner, Courses and VehicleNo. Each needs the same correction, and its existing limit stays as it is, whether that is 100, 30, 50, 20, 200 or 300.

A test should set Remark to a 101-character string and assert three things about the exception: ParamName is "value", ActualValue is the input, and Message contains "Invalid value for Remark". It should also check that the property keeps its previous value, and that a null value or a 100-character value is accepted.